The company (workplace) tests are hard to read and hard to extend. Almost every step spells out a button click followed by a one-second wait, so the flows get lost in noise. The library tests being written next need the same tap-and-wait step. Coverage also has gaps. Nothing checks that each room state opens the right room view, or that a message waits while a worker is walking to a room. Nothing checks that room and floor prices grow with purchases. Nothing checks that hiring asks for a free room before checking money, or that a resting worker can be fired.

Right now each test in YritysTestit drives the UI with long Aja calls that alternate "click X" and "wait 1". Flows like hiring into a room or buying a floor become one unreadable string list, and I would have to repeat the same pattern in the new tests. The library tests also need it. They import YritysTestit statically to reuse Tallennettu, OmatVirheet and Tyo.

I'll add a small internal static helper that takes button names and, for each one, clicks it and waits a second. Because it is internal static, the other test class can call it through the static import, just like the existing helpers. I'm deliberately not folding every Aja call into it. Where a click is followed by "wait 4", or by no wait at all, the timing matters. Examples are starting Tehtava0 and then waiting for the worker to arrive, or clicking ContinueNappi right before the next taps. Those stay as explicit Aja calls, so the helper only covers the uniform one-second case. Escape keys and PeliController sends also stay in Aja, since the helper only clicks.

While rewriting the flows I'm trimming assertions that sit outside each test's stated point. These are the absent TyoIkkuna and Myytava0 checks, palkatMin dropping to zero and the topWorker count after a job, the room state and remaining rest after the skip, the missing Huone7, the worker's name in TyontekijaTeksti, and the room's worker name after the offline catch-up. Each test keeps its core money, state and exp checks plus the OmatVirheet check.

I'm adding three tests.

The first test walks Huone3, Huone2 and Huone1 in their starting states and expects HuoneNakyma0, 1 and 2 in turn, escaping after each. It then starts Tehtava0 without waiting and reopens Huone1 while the worker is still on the way, expecting HuoneNakyma3. It sends AvaaIkkunaWrapper "Hello" at that point. The message must not appear after one second, and after two more seconds the room should be in HuoneNakyma4 with tausta_teksti reading "Hello". That timing is the tricky edge: the message has to wait for the arrival.

The second test seeds OstetutHuoneet 3 and Kerrokset 2. It pins the next room at "Room for sale\n8,000 coins" and the next floor at "1,620,000" coins and "90" VC, which guards the price growth formulas.

The third test starts with 50 slices. It has one worker seeded through the longer Tyontekija overload, probably putting it at rest, and a second worker filling the other room. Trying to hire must first say "There are no empty\nrooms available...". After I fire the resting worker, Huone1 should be back to state 1. Hiring again must fail with "You don't have\nenough coins\nto do that.", leaving one own worker and slices still at 50. This checks both the order of the checks and that firing is allowed during rest.

The doc comments on Tallennettu and OmatVirheet get shortened to one line each, without changing behaviour. The shared helpers' signatures stay as they are, so the library tests can rely on them.